The helper in WorldMakerAdv that picks a random world element from worldDef is misspelled as "GetRandomeElement". The name is awkward to read and search for. It should be spelled correctly everywhere it appears, and world generation should behave exactly as it does now.

In WorldMakerAdv, GetRandomeElement returns worldDef.Elements at a UnityEngine.Random.Range index between 0 and Elements.Count. I see it called in two places. One is the loop that builds tiles until currentLength reaches distanceAhead. The other is the loop that keeps spawning while latestPoint.z minus the player's z is below distanceAhead, which spawns under worldRoot. The problem is only the typo in the name, so the fix is a plain rename to GetRandomElement at the definition and at both call sites. I'm not adding a wrapper under the old name, because that would keep the misspelling around.

The method has no access modifier, so it is private. That means nothing outside this class should reference it. Still, I'll probably search the project for the old name, including any string-based lookups such as SendMessage or Invoke, which the compiler would not catch. Behaviour doesn't change, so there is nothing new to test. The project compiling and spawning the same tiles as before is enough.